The generated controller files under the Tendering Controllers.Generated namespace carry long lists of using directives for namespaces they no longer reference: data providers, paging, sorting, cascades, lazy helpers, page view models, table models and several AlneDex metamodel and service view-model namespaces. The clutter hides each file's real dependencies and may tie the project to assemblies it no longer needs. It also produces analyzer noise. Each generated controller should import only the namespaces it actually uses, and the build and runtime behaviour should stay exactly the same.

This file opens its namespace block with a long run of using directives. Many of them appear to be leftovers from the generator template, not real dependencies of the code. Among them are AlneDex.Mvc.Services.BLTemplate.Tendering.ViewModels and AlneDex.ProcurementProcedureProfile.MetaModels. There are also the Fenlalio Collections.Interfaces, Lazy, MvcBase tables and pages, MvcLib.DataLayer.Data, and the whole ViewElements family: Cascades, DataProviders with its Filters, Js, Paging and Sorting sub-namespaces, and MVCContextFilters. As far as I can tell the body uses none of them. It still depends on the local ViewModels, ProcurementProcedureDocuments.MetaModel, the base Collections, Helpers, the MvcLib controllers, expressions, models, state, tree model, ViewElements, Elements, Triggers and ReferenceData.Mvc.

I'm pruning the unused directives by hand rather than adding analyzer suppressions. Suppressions would leave the noise in place, and the same cleanup is happening in the sibling generated controllers. The template that emits these files probably needs the same pruning, or the next regeneration will bring the directives back; I still need to check that. Pruning by hand is only safe if nothing compiles through one of these namespaces. The risk is extension methods, where a removed using quietly hides an overload such as a DataProviders or Lazy extension, while partial-class members defined in other files are unaffected because using directives apply only to the file that declares them. Type-name ambiguity could also change which type resolves. I have to confirm that every identifier still binds to the same symbol.

No behaviour test applies. The check is a clean compile of the project with no new errors or warnings, plus a look at whether overload resolution for any extension-method calls in the file changed. Existing controller tests, if any, should pass unchanged.